The Excel report service returns a tuple whose Guid element is named `reportLineId`. That name no longer describes what the value is. The value is a general reference id for the generated report. The tuple element is being renamed to `referenceId`. The management-of-change report builders need to follow that name. Their summary comment also needs to say they return the reference id, so the code stays consistent and readable.

At present `ManagementOfChangeService` builds PDF reports from spreadsheet templates. It has two methods, and `GenerateOIReportAsync` is one of them. Each calls `excelReportService.GenerateReportAsync` with the data, template file, save path and PDF format. Each then returns the `.reportLineId` element of the returned tuple. The interface is changing its tuple element name from `reportLineId` to `referenceId`. Once that happens, the `.reportLineId` accesses no longer compile, because C# tuple element names are part of the declared type that callers see. The class summary says the service "returns the report line id", and that would also go stale. So I switch both return expressions to `.referenceId` and reword the summary to say "reference id".

One alternative is `.Item1`. That would compile whatever the element is called, but it hides meaning and gives up the point of the rename. Another is to deconstruct into a local variable, but that adds noise for no gain. Behaviour does not change. The methods still return a `Guid` from the same call with the same arguments. Any other callers of `GenerateReportAsync` that read `reportLineId` also need updating, and I still need to search the solution for them. A test only needs to confirm that each method returns the Guid from the first tuple element of a mocked `GenerateReportAsync`.